The mic toast control subscribes a fresh handler to its show storyboard's Completed event every time the toast appears, so handlers pile up on the shared resource. Each showing should leave no lingering handler behind, so that repeated toasts behave the same as the first one.

The storyboard comes from this.Resources["ShowToastStoryboard"], so it is probably the same Storyboard instance on every call. Each call attaches a new anonymous lambda to Completed and never detaches it. Setting the local storyBoard to null inside the lambda clears only the captured variable, not the subscription. After several toasts, one completion runs every earlier handler too. Each of them sets ShowToast = false, and each is kept alive by the resource.

A lambda cannot remove itself, so I declare an EventHandler variable, set it to null first, then assign the lambda so it can refer to itself. Its first action is storyBoard.Completed -= onCompleted. This needs using System for EventHandler. I considered subscribing once in the constructor, but this method is also where the target is set, so a handler that is added and removed per run is the smaller change. A test should show the toast repeatedly and check that Completed runs exactly one handler per showing.